The immersive home page binds a long list of view-model properties, commands and methods that the home view model does not provide. These include the user's name, role and avatar, the KPI counts and deadline bar, the masthead banner and background, the announcement cards, the type filter, the recommendation pager and carousel, and a way back to the classic home screen. As a result the page cannot work. I want the view model to supply everything the page binds, drawn from the data the home screen already loads, so that the immersive layout shows real learner data.

Today the home view model loads the pieces the classic screen needs. These are the recently visited learning in RecentlyVisitedItemSource, the skill, peer and catalog recommendations, the masthead items with SelectedMastHeadItem, Announcements, UserObjInfo, and the GetPendingLOCount command. The immersive view expects a different surface: loggedInUserName, the kpi* counts, barSeries, homeScreenFilter, recommendations.IsItemsLoaded, Acknowledgement, ImmersiveExit, and methods such as GetTypes, filterOptions and AlertClose. None of these exist, so the bindings have nothing to read. The view also binds a few names that have no source at all: collapsedCardCount, graphPlot, cardSkills, calendarItems and NotificationItems. I will drop the collapsedCardCount and graphPlot bindings and repoint the other three at SoftSkillsItems, Attendances and Announcements instead of inventing more properties.

My plan is to derive, not fetch. I will add a block of immersive state to the same view model and wire it once from the constructor through an init method. Reactive subscriptions will keep it in step with the sources that already exist. The user name, role and avatar follow UserObjInfo, and an empty AvatarUrl gives a null image rather than a bad Uri. Acknowledgement wraps each Announcement in a card. The masthead subscription switches onto the Changed stream of whichever MastheadItemSource list is current and merges in SelectedMastHeadItem. The banner then shows the selection, or the first item if nothing is selected, and the background becomes the first visible image among the items. openAllTasks and noRecordmessage follow MyLearningEmptyList and RecoInterestEmptyList. The offline text is used when there are no results and the app is offline. A second design with separate fetches per widget would duplicate the loading the screen already does and could drift from it.

The counts come from GetPendingLOCount, so I will also invoke that command where the other loads start. A Count entry may carry null Completed, Due, Safe or Overdue lists, so each pick is filtered before flattening and de-duplicating ids. Completed and overdue are distinct counts. Open is the union of due, safe and overdue. Assigned is the set of all four. The bar gets completed, open minus overdue, and overdue. isLoading1 must clear on success and also on ThrownExceptions, so the spinner never sticks.

The enrollment-derived figures are recomputed whenever RecentlyVisitedItemSource changes and again after counts arrive, because kpiTotalCount unions the assigned ids with the enrolled ids. These figures are enrolled, incomplete below 100 percent, PENDING_APPROVAL, in progress, and the distinct skill names. Items without EnrolledLO are skipped, except for the skill names. Lists that nothing in the app feeds, such as card positions, statements, tiles, goals and favourites, stay empty instead of being filled with placeholders.

The pager seeds RecommendationAllData from RecoItemSource the first time it is used, then asks MoreRecoBasedonSkill for the page after the last item. DefaultIfEmpty covers an observable that completes without a value. ImmersiveExit replaces the MasterDetailPage detail with the classic HomeScreen, and only does so when the main page really is one. filterOptions builds one category per learning-object type found in enrollments and recommendations, and sets is_filter_applied only when there is at least one. I will alias OxyPlot's BarItem explicitly, since the name is probably ambiguous in this file.

Tests should pin down the count arithmetic with overlapping ids across the buckets and null buckets. They should check the masthead fallback when nothing is selected. They should confirm that isLoading1 clears when GetPendingLOCount throws, and that filterOptions yields exactly one category per type. Finally, the first pager call should copy the loaded recommendations before appending the next page.